When you open the item shop, the "now loading" overlay stays up after the shop's items have finished loading, and it also stays up on the trade shop screen. It should go away once each shop is ready. Separately, the purchase-result message after buying CP should be a plain acknowledgement with only a single confirm button, not a yes/no choice.

Right now ShopHUD's load callback stores the loaded items in `items` and calls `OnModeSwitch(mode)`. Nothing after that clears the loading overlay, so it stays on screen over a shop that is already usable. The right point to dismiss it is after `OnModeSwitch` has built the view from the loaded data, so I'll call `SceneSelector.CloseNowLoading()` at the end of that callback rather than earlier. TradeShopHUD has the same symptom, but I can't see any async load there that I could hook into. So I'll close the overlay in a new `Start()`, which means adding the `Eagle` using for `SceneSelector`. If that screen turns out to fetch data later, this timing probably needs another look.

The CP purchase result goes through `YesNoDialogPanel.Open` with only a title and a message. That call presumably defaults to a yes/no layout, which makes no sense for a notice. I'll pass null for both callbacks and `DIALOG_TYPE.YES_ONLY`, and leave the header refresh as it is. For testing, I'd check three things: the overlay disappears only after the items have loaded, it disappears on the trade shop, and both the purchased and not-purchased dialogs show a single button.